After the log started in the graphics window is saved or discarded, the window still acts as if a log were open. Later it asks again whether to save, and it tries to close or delete a file that is already dealt with. Once a log is saved or discarded, the window should treat it as gone.

Form3 uses the file number in `fileopeneed` both as the handle and as its "a log is open" flag, through the `If fileopeneed <> 0` check that leads to the save prompt. Both places that close the temporary log call `FileClose(fileopeneed)` but leave the number as it was. One is the "No" branch of the prompt, which also deletes tmp.log. The other is `savelog`, which copies the file to the chosen target. The next time that check runs, it sees a non-zero number. It then prompts again and probably calls `FileClose` and `DeleteFile("tmp.log")` on a file that no longer exists.

I could guard with `FileExists` or catch the errors. But the real problem is a stale flag, so I will set `fileopeneed` to 0 right after each `FileClose`. Any other place that closes this handle probably needs the same reset, and I still need to check those. I also need to confirm that starting a new capture assigns a fresh number. A test should save the log, or answer No, and then trigger the check again. It should expect no second prompt and no error.